The private helper in CoinPurse that notifies listeners of display-coin changes is spelled DispatchViewcoinsUpdated. The lowercase "c" doesn't match ViewCoinsUpdated or DisplayCoins, which makes the code harder to read and search. It should use the same casing as the names around it.

CoinPurse raises the ViewCoinsUpdated event through a private method named DispatchViewcoinsUpdated. That method passes DisplayCoins and lastViewCoins to the event and then records the current display value as lastViewCoins. It is called from ModifyViewCoins and from the branch that resyncs DisplayCoins to Coins when the two differ. The only problem is the name: "Viewcoins" breaks the casing used by ViewCoinsUpdated, lastViewCoins and DisplayCoins, so a search for "ViewCoins" misses it. I'll rename it to DispatchViewCoinsUpdated and leave the body alone.

Because the method is private, its callers should all be in this class, and I'm updating both call sites I know of. I still want a project-wide search for the old spelling, in case reflection or a string reference uses it. Behavior stays the same, so no new test is needed. Existing tests on ViewCoinsUpdated firing after ModifyViewCoins and after a resync should still pass.